Importing object classes through Data > Schema > sch.xml into a map that already has classes can leave a project that does not reopen correctly. Each imported class appears to keep the number it had in the source file, not the slot it takes in the current schema. When the imported classes land in slots other than their original ones, an area saved in the last imported class may come back wrong after save and reopen. After an import, saving and reopening should give back the same classes, attribute names and records.

In ModuleDataExchange the sch.xml import sets each new class's grtyp and name from the file, and it sets ID from the file's id element too. pubDataSchema is indexed by pubCountSchema, so a class placed at slot 4 can carry the ID 3 it had in the source project. The rest of the program probably treats ID and slot as the same thing when it saves and reloads records, so the two diverge. The current test SchemaImportSkipsADeclinedDuplicate cannot catch this. Its target map has only "Well" ahead of the import, and with the duplicate "Well" declined, Road and Lake probably land in the slots their file IDs already name.

The fix is to assign ID = pubCountSchema at the point the class is created. I prefer this over keeping the file's IDs and remapping them later. The slot is the only number that means anything in the target map, and the import already puts the class at that slot. A declined duplicate needs care: I still have to confirm that pubCountSchema only advances for accepted classes, so that no ID skips a slot.

The test should start with "Spring" and "Well", so the imported classes are shifted by one. It should decline the duplicate and check the order "Spring Well Road Lake", with "lanes" now at pubDataSchema(3). It should then save an area of class 4 with values "Chiemsee" and "80", save the project, start a new one and reopen the file. After reopening it should check the class order again, each class's attribute names, and the record "Lake Chiemsee 80".